Some home-scene tests can hang forever. They poll for an object, such as the gift box or a pet's guide, with no upper limit, so a regression turns a failing test into a stuck run. One test also leaves a debug dump of its output in a temp file. Another checks that the party prepare step falls between leaving home and re-entering it, but that check can pass when the prepare line is missing altogether. The tests should always end, write nothing to disk, and fail when the expected order or line is absent.

The gift box test loops on `while (Find("GiftBox") == null)` and the guide test loops on `while (guide == null)`. Each pass runs `play.Do("wait 0.1")`. If the object never shows up, the run spins until some outside timeout kills it and gives no useful assertion. I'll turn both into bounded for-loops, 100 iterations for the gift box and 400 for the guide, about 10 and 40 simulated seconds. After the loop the existing assertions still run. For the guide test I still need to check that a missing guide yields a clear failure and not a null dereference. The leftover `File.WriteAllLines("/tmp/home-all.txt", play.Lines)` is debug residue that writes outside the sandbox, so it goes.

The ordering assertion is the subtle one. `FindIndex(outAt, ...)` returns -1 when "party_01_prepare" is missing, and -1 is less than any index of home_in. Worse, if home_in is also missing, the comparison is -1 < -1, which is false, but the logic is still muddled. I'll compute `prepareAt` separately and assert `0 <= outAt && outAt < prepareAt && prepareAt < homeInIndex`, a strict chain that requires all three lines in order. Searching from the start rather than from `outAt` is fine, because the chain enforces the ordering itself. The localization test elsewhere takes the same approach, replacing reflection on retained commands with the order of printed notification lines.